The marker interface and its sibling interfaces reach their sub-capability types through a partial `TalriNo.` prefix. That prefix is fragile: the types should resolve from the enclosing `VelreFen.TalriNo` namespace regardless of what else carries the `TalriNo` name, so the driver keeps compiling cleanly.

Today the marker interface declares SignalCount, NoiseMeasurement, Demodulation, PeakList and ReferenceFixed with types written as `TalriNo.ITalriNo…`, even though the file already sits inside `namespace VelreFen.TalriNo`. C# resolves that leading `TalriNo` by searching outward from the current namespace. It probably finds the namespace itself now. But any type or member named `TalriNo` in scope, such as a driver class of that name, would capture the lookup and break every such reference. The prefix adds nothing, because the interfaces live in the same namespace.

I could fully qualify every reference with `global::VelreFen.TalriNo.`, but that is noisy. Dropping the prefix is simpler and matches how MarkerZoom and the other unqualified members are already written. The same pattern needs fixing across the other interfaces, the RepCapGroup type arguments and the `.Create` factory references. A clean build is the real test, ideally with a type named `TalriNo` present in the namespace.